Each test class that drives the host program (construction, production, economy, board) carries its own private copy of the code that cuts the host's output into one chunk per `screen` command, and most also copy the helper that reads a HUD currency amount. The copies guess where one screen ends from the kinds of lines they see, and they guess differently. Any new line kind or a screen without world lines can shift every index. Tests should get their screens split the same reliable way everywhere, and read HUD amounts from one shared place.

Today each test class guesses where one screen ends and the next begins. ConstructionTests treats any line matching "^(  |dialog |hud |ui |pick )" as UI and everything else as world, then starts a new screen when a UI line follows world lines. EconomyTests flips it: world is whatever matches "^(world|peep|vehicle) ", and it also drops "no such object on screen". BoardTests does the same with StartsWith and a StringBuilder. ProductionTests has its own copy as well. All of them throw away empty lines. So the split rests on the order of line kinds. A screen with no world lines merges into the next one, a stray error line lands in whichever screen is open, and the classes disagree with each other.

The host already marks the boundary: it ends each `screen` with an empty line. I'll split on that and nothing else, in one method on HostRun that reads its own Output. That is more direct than picking one of the prefix heuristics and sharing it. I'll skip lines starting with "no such " or "unknown command", because those are replies to taps and commands, not screen content. Splitting on '\n' after stripping '\r' leaves one trailing piece after the final newline. The loop probably also adds one extra empty entry at the end, so I drop the last entry. If the output ever stops ending with a blank line, that removal would cut a real screen, and the counts the tests assert are what would catch it.

The currency reader is identical in Construction and Production: it matches "label <currency>Amount" followed by a quoted number and asserts that the match succeeded. I'll move it to HostRun as a public static Hud. That means HostRun needs Regex, Xunit and System.Collections.Generic. Every call site becomes HostRun.Hud. EconomyTests used string[], so its locals become List<string> to match the return type.

The tests should pin down the split itself. The exact counts Assert.Equal(5, ...), 6, 4 and 7 must still hold, and the content checks on specific indices must still find their dialogs and labels. Other test files that may keep private splitters still need a look.